Several gameplay scripts copy Vector3 values into new Vector3 objects before storing or restoring positions and rotations. This is noise that hides what the code does. The cleanup should make those scripts easier to read and leave object start, reset and revive behaviour exactly as it is.

In BlockBallItem's Start, startP is read from the "start" child's position and then rebuilt component by component into a new Vector3. oldP gets the same treatment, and the reset at the end writes new Vector3(oldP.x, oldP.y, oldP.z) back to the transform. Vector3 is a struct, so assignment already copies it. These rebuilds change nothing: a later move of the transform or of "start" cannot reach the stored fields either way. I can drop them and assign oldP straight to transform.position. The comment that startP is captured once stays true.

The same pattern shows up in RotationMove, PointMove and Seesaw, so I'll clean those in the same pass. That includes moveR = oldR and moveP = oldP, which remain independent copies. Since only pure copies go, behaviour stays identical. A check that a ball returns to its original position, with zero velocity and gravity off after reset, should still pass.